The function library info entity names its property key for function structs `FunctionStuctsKey`, which is a misspelling. Similar typos appear elsewhere in the model and validator code. The identifiers should be spelled correctly so the code is easier to read and search. Behaviour and stored data must stay exactly as they are.

In `FunctionLibraryInfoEntity`, the private static `FunctionStuctsKey` holds the property key for the `FunctionStructs` list. It is built from the fixed PropertyId GUID 6f027f67-388a-4bd4-b057-8a3e3de2c83b with an empty list as the default. The `FunctionStructs` getter and setter both go through it. I only rename the field to `FunctionStructsKey` and update the two accessor uses. The GUID and the default stay the same, so whatever is already persisted under that PropertyId still loads. That is why I rename the field rather than touch the key's construction.

The field is private static, so the compiler will catch any reference I miss inside this class. I still need to check whether anything reaches it by name through reflection or string lookup. The same cleanup runs in other files, fixing `IncommingSteps`, `FindOutherPointsOfDiagram` and `sourceStepNUmber`. `IncomingSteps` is a public property, so its callers need a look. A test should confirm that `FunctionStructs` round-trips and still reads values saved under the existing GUID.